The view class keeps several cached values as unnamed tuples: listed files, the current people snapshot and folder, my-copy summaries, and share events. Code elsewhere in the partial class reads the people pair by member names, but an unnamed tuple has only Item1 and Item2, so that code does not build. The other call sites have to remember what each ItemN means. I want these fields to carry meaningful element names, so changing the people filter reapplies the remembered snapshot and folder, and the caches read clearly.

Several fields in FloSyncView are declared as bare tuples: _files holds a file listing result, a DateTime and a bool; _peopleNow holds a FloSyncSnapshot and a FolderRow; _myCopyCache holds a DateTime and a MyCopySummary; _shareEvents holds a list of ShareEvent, a bool and a string. The setter that changes _peopleFilter pattern-matches _peopleNow and calls FillPeople with n.S and n.Row. Those names don't exist on an unnamed tuple. The fix belongs in the field declarations, where the element names live.

I name the elements in the declarations and don't deconstruct at each use. Tuple element names don't change the underlying ValueTuple type, so existing assignments and any Item1/Item2 reads elsewhere probably keep compiling. Each call site can then move to the names as it's touched. For _peopleNow I use Snap and Folder rather than S and Row, because FolderRow is the type and Folder reads better. The setter then becomes FillPeople(n.Snap, n.Folder). For _files I name the first two Result and At and leave the bool unnamed, since nothing here tells me for sure what it marks. For _myCopyCache I use At and Summary. For _shareEvents the bool and string look like a read-in-progress flag and an error message, so I name them Reading and Error, but I still need to confirm that against the code that fills them. A record type would also work, but it adds a new type for what is only local bookkeeping.

Other files in the partial class that build or read these tuples may need their positional accesses updated to the new names for readability. That needs a pass over each use. A test should pin down that changing the people chip after a snapshot has been seen refills people from the remembered snapshot and folder, and that with no snapshot yet only the chip is kept.